Running Drive Manage's save to ROM, set to default and load from ROM across all boards does not bring the saved parameter values back cleanly. With more than one board on the RS-485 line, load from ROM should restore what each board saved, and it should do so without showing an error box.

This class wraps the drive library calls for a board, and each wrapper goes through Result with a formatted call name. It already has wrappers such as the one that resets warning logs via FAS_ResetAlarmLogs. The all-boards ROM menu probably needs to know which position-table rows hold data. I still need to check how it gets that today. If it falls through to the base CmdPosTableIsDataExistEx, that could explain the error box. I'll override it with `new`, the same way the neighbouring commands are overridden. It allocates a 64-entry bool array for one section and passes PortNo, SlaveNo and the section to FAS_PosTableIsDataExistEx. I'm not inventing a separate query path.

The array is always allocated, even when the call fails, so callers never get null. Other parts of the code probably need changes too. The library import for FAS_PosTableIsDataExistEx has to exist with that signature, and the caller has to loop over the sections.

The test connects two boards and gives each a distinct value for parameter 0. It then runs save, default and load through the main window's menu handlers. It checks that the default of 100 appears after set to default, that no MessageBox form opens, and that each board gets its own value back. The tests also need a shared teardown that clears stale DeviceListUpdated listeners.